The Westergaard vertical step in the seismic options does not survive a round trip. Whatever value a user sets is lost when the seismic options move between the model and the transfer object. It is also ignored when two option sets are compared for equality, so editing only this value does not show up as a change. The step should carry through every conversion, with a sensible default of 0.2 when no value is given, and should count when deciding whether two sets of seismic options are equal.

SeismicOptionsTO has three conversion paths that build one representation from another. One builds from modelObject, one from transferObject, and one from seismicOptionsTO. Each copies fields like Alpha2 and WoodPressurePercentage one by one, wrapping nullable values in physical types. None of them copies WestergaardVerticalStep, so the target always ends up with whatever it defaults to. The content comparison method, which checks MaxPushoverWallMovement and the other fields in turn, skips it too. So a changed step makes no difference to equality, and any dirty-state or change detection built on that comparison probably misses it.

I'll add the field to each of the three initializers, following the same pattern as its neighbours: if the source value is not null, wrap it in a PhysicalLength; if it is null, use a fallback. The neighbours fall back to an empty PhysicalPure(). I don't want an empty length here, because a vertical discretization step of zero or undefined would be meaningless for Westergaard pressure integration. So I'll fall back to PhysicalLength(0.2) explicitly. Old saved data with no value then gets a usable step instead of a degenerate one. In the content comparison I'll add a check that calls WestergaardVerticalStep.EqualsByContent on the other object's value, right after MaxPushoverWallMovement. I still need to check whether WestergaardVerticalStep can itself be null on either side at that point.

Separately, the view model's SetManualModeChoice sets B but never records the chosen mode on SeismicOptionsTO. I'll have it store SeismicManualMode first, so the choice is also saved. Tests should do three things. First, round-trip a non-default step through each conversion and check the value is kept. Second, check that a missing value becomes 0.2. Third, check that two option sets differing only in the step compare as not equal.